When an account is given a different config file, the set of config paths that are in use is not updated. Another account can then load the same file, while the file the account has left stays blocked. The account should be able to move to a new file only when no other account holds that file. On success its old file should become free.

Right now this host reserves a config path with AccountManager only while creating an account. It drops the reservation in Release. Nothing keeps the reservation in step when an account's ConfigPath changes later. The account manager needs a way to do that, and the host owns the reservations, so I'm adding TryMoveConfig to the host. The manager forwards to it. The method returns false when TryRegisterConfig refuses the new path, and in that case the account keeps its current file and reservation.

The order matters. I reserve the new path first and release the old one second. If the register fails, the account's own file stays reserved. If I released first, another account could take the old file before the move had even succeeded. There are a few edge cases. Moving to the same path returns true straight away, so the account is never blocked by its own reservation. An empty target path reserves nothing. An empty current path releases nothing. Tests should cover these cases:
- a path held by another account gives false, and ConfigPath does not change;
- a successful move frees the old path for another account;
- moving to the same path succeeds.